In the ledger scrutiny form, the loops that check whether an amount cell holds only digits and a dot declare their loop variable with no type. This leaves the element type to inference or Option settings. Each loop variable should carry its type explicitly, so the code compiles the same under stricter options.

In Frm_LedgerScrutiny_3, two loops walk a cell's text, cellValue from column 4 and cellValue2 from column 5. Each checks every character with a Select Case against "0"c To "9"c and "."c. The loop variable chr has no As clause. With Option Infer on it becomes a Char. With infer off it becomes an Object, and then the Char ranges in the Select Case mean late binding, which Option Strict rejects. Declaring chr As Char fixes the type no matter which options are set, and it does not change what the loop does.

I am only adding the type. The column handling and the Nothing checks stay as they are. Other loops in the project get the same treatment: the ledger loops over Ary_SundryCreditorsLedgers and CheckedItems are typed As Object. It is probably worth checking for other untyped For Each loops. A test should confirm that digit-only cells still pass the check and that cells with other characters still go to the Case Else branch.